The "podmień załączniki" (replace attachments) function in the wfExt extension is never offered on documents or DbTuple rows. The host does not pick it up, so users cannot replace attachments on a BasicDocument or a DbTuple. It should show on those rows, like the extension's other workers.

FunkcjaPodmienZalaczniki is a plain class in wfExt, and nothing binds it to any row type. Other classes in this change, such as TaskWorker, TaskEmailWorker, MyOcreClass and FunkcjaZamknijProces, get an assembly-level Worker attribute that names their target type. This one has none, so the host probably never creates it. Its visibility method is also spelled IsVisblePodmienZalaczniki. The host probably finds that method by the IsVisible-plus-name convention, so the typo alone may keep the action hidden.

I'll register the class twice, once for BasicDocument and once for DbTuple. Those are the two types that IsVisiblePodmienZalaczniki already accepts, so the registration and the visibility check agree. I'll rename the method to the correct spelling. Anything that calls the old name, such as a UI descriptor, still needs a look. A test should check that the worker is resolved for a BasicDocument and for a DbTuple, and that it stays hidden on other rows.